The startup-times collector keeps one held server startup event and a "reconnection in progress" flag. Disconnect and reconnect notifications, incoming metrics and a delayed publish on a pool thread all read and change them with no coordination. The delayed publish can therefore fire after a reconnect has discarded the held event, or publish and clear a newer event that was never meant to go out yet. Concurrent callers can also each create their own held event. Access to this state needs to be consistent across threads, and a delayed publish must only ever send the event it was scheduled for.

Today `storedEvent` and `reconnectionInProgress` are plain fields with no synchronization. `ClientDisconnectionHandler` checks the flag, possibly nulls `storedEvent`, then clears the flag. `SessionReconnectedHandler` sets the flag. The property getter lazily creates a `SemsServerStartupTimesEventArgs` when `storedEvent` is null and returns it. `publishEvent` traces both fields, publishes unless a reconnect is pending, and always nulls `storedEvent`. When the server startup time is below the minimum, the code queues a pool work item that sleeps `delayInMs` and then calls `publishEvent` unconditionally. The existing comment already admits this has no lock and can race with handlers and metrics on other threads.

There are two problems. The first is ordinary check-then-act races. Two threads in the getter can both see null and create separate events, so metrics land on one that gets dropped. A reconnect flag can also flip in the middle of `publishEvent` or the disconnect handler. The second is worse. The delayed worker has no idea which event it was scheduled for. If a reconnect and disconnect discard the held event during the sleep, and new metrics then create a fresh one, the old worker wakes up and publishes or wipes that fresh event early.

I'll add one private lock object that guards both fields together, since they are always reasoned about as a pair. The bodies of both handlers, the getter and `publishEvent` will run under it. For the delayed publish, I'll capture the event reference (`startupTimesEvent`, probably obtained through the getter) before queuing. After the sleep, the worker takes the lock and calls `publishEvent` only if `storedEvent` is still that same reference. C# `lock` is reentrant on the same thread, so calling `publishEvent` while already holding the lock is fine. I prefer this identity check to cancelling a timer or tracking a generation counter. It needs no extra state or cancellation plumbing, and reference equality exactly answers the question "is this still the event I was waiting on?" Making the fields volatile would not help, because the compound read-modify-write sequences would still interleave.

Some edge cases. If the held event was nulled by a disconnect after a reconnect, null won't equal the captured reference, so the worker does nothing, which is what we want. If it was replaced by a new instance, the worker also skips it, and the new event's own delay or normal path handles it. The trace call in `publishEvent` now runs under the lock, which is harmless. The getter hands the reference out, and callers then fill it in outside the lock. Whether those field writes need guarding as well still needs a look at the callers. The stale comment about running without a lock should be rewritten to describe the identity check.

Tests should pin down three things. First, a delayed publish followed by a reconnect and disconnect inside the delay publishes nothing. Second, if a newer event is stored before the delay ends, the old worker neither publishes nor clears it. Third, concurrent first accesses through the getter all get the same instance. Without a reconnect, the delayed publish should still go out as before.